The test helper for starting the game takes a string `until` parameter, but the only thing it controls is whether start waits for the menu. Passing `null` to mean "don't wait" is obscure, and any other string does nothing. I want a plain yes/no choice so tests say what they mean. The helper's unused node-lookup function should also go.

Right now `Play.Start(bool keepSave = false, string until = "menu")` ends by calling `Program.Wait(until == null ? 0 : 2)`. So the string's value never matters. Only nullness counts: null waits 0, anything else waits 2. That makes a call like `Play.Start(until: null)` read oddly, and a caller could pass some other string and expect a different stopping point that never comes. I'm replacing it with `bool toMenu = true` and `Program.Wait(toMenu ? 2 : 0)`. The default behaviour stays the same: 2 when the argument is left out. I prefer a bool to an enum or a real "until" target because there are only two outcomes.

The test `StartAnimatesTheDotsLoadsTheDataAndOpensTheMenu` has to switch to `Play.Start(toMenu: false)`. Other callers that pass `until` need a look too, probably via a search. `Play.Node(name)` seems unused, so I'm removing it. Any remaining callers would fail to compile, which flags them. The existing test should still pin down that passing false skips the wait, so the loading dots can be watched animating.